Several test classes each carry their own copy of two helpers: one pulls an entity's REGEN output by handle, the other looks up an object of the active drawing by handle. The copies differ. The graphics version only matches 3D solids. Tests should share one version of each that works for any entity type.

Today FittingGraphicsTests has a private Drawn whose regex insists on "AcDb3dSolid" after the handle, so it can't read a non-solid's output. FittingLabelTests has its own Section doing the same job with Split and SkipWhile. It also has an Id that takes a hex string, and other tests call WorkingDatabase.GetObjectId with a Handle inline. I'll put a static Drawn and a static Id(long) on the test session class. Drawn matches any heading that starts with the handle and a space, then collects the following space-indented lines. Id resolves through HostApplicationServices.WorkingDatabase.

One difference to watch: Section returned the heading line too, while Drawn returns only the indented body. The label assertions look only for TEXT lines, so that should be fine. Callers that hold hex strings convert with Convert.ToInt64(handle, 16). Existing assertions, including the empty-string checks for side views, should keep passing unchanged.